The player-join animation in PlayerJoinNew is out of step with the effect manager. Its chained steps call AddEffect with only three arguments, but AddEffect currently requires a startImmediate flag, so those calls do not build. The steps are the pause after the card flies in, the pop to 1.3x, the second pause, the shrink back to 1x and the final move. Even once they build, these steps must not start when they are created; each has to wait for the step before it. The wanted result is the intended sequence: fly in, pause 0.2s, pop to 1.3x, pause 0.2s, then shrink to 1x and move to the destination together.

Right now PlayerJoinNew builds the fourth stage of the join animation as a chain of effects. It creates a 0.2s FET_Wait, then an FET_Scale to 1.3x with OnPlayerScaleStop on its EvnFightEffectDone. It adds a second 0.2s wait, an FET_Scale to 1x, and a final FET_LinePath that reuses argDic. Each later effect is tied to the one before it through RegisterEvent with the effect's HashCode, so scaleEffect2 signals WaitEffect2, and WaitEffect2 signals both scaleEffect3 and linepathEffect3. All of these are created with a three-argument AddEffect call. FightEffectManager.AddEffect declares startImmediate as a required bool, so those calls cannot resolve.

Making the code compile is only half the fix. The flag also decides whether an effect runs as soon as it is created. If these chained effects start immediately, the pause, both scales and the final move would all begin on the same frame. The registrations would then do nothing useful, and the card would jump straight to its end state. So every effect here that is meant to be started by a predecessor's event has to be created not started.

I'm giving startImmediate a default of true in the manager, so callers that simply fire an effect can leave it out. I'm not keeping it required and patching every call site. Chained effects then say false explicitly, and I'm applying that to all five here. I don't want to flip the default to false. Callers elsewhere that omit the flag, such as the PlayWait path, probably expect their effect to run, and a false default would silently freeze them. The same reasoning applies in the fight component file: the particle and texture effects that hang off a wait also get an explicit false.

Alongside this, the event identifiers are being renamed across the effect classes. EE_TimeDone becomes EE_EffectTimeout. Waits now signal through WaitEffect.EffectEvent.EE_TimeOut, and scales through ScaleEffect.EffectEvent.EE_ScaleDone. PlayerJoinNew still registers with (int)EventType.ET_Update. That still needs a look, to confirm that this is the event the wait and scale effects actually raise when they finish. If it isn't, the chain would stall even with the start flags right. The first WaitEffect is registered on the second curve leg in code further up. That leg's own start flag and trigger also need checking, so the head of the chain still starts. The argDic reuse for the final leg is fine, because every key it needs is set again.

A test should check timing and order. Nothing after the curve legs should change scale or position until the first pause ends. The card should reach 1.3x, hold for the second pause, and then shrink to 1x and move to the destination starting on the same frame. OnPlayerScaleStop should fire exactly once, after the 1.3x scale. A plain AddEffect call without the flag should still start its effect right away.